When a level scene is built for tests, there is no factory items controller in it. Level code that looks for one finds nothing, so the scene does not match what the game has at runtime. The test scene should supply that controller like the other per-level controllers.

The level builder in the Scenes helper creates a scene object with fields for the camera, the item bar, DaysController, tips and question layers, and more. It turns off the layers that start hidden, then creates the "DayNN" child and adds DaysController to it. Nothing in it creates a FactoryItemsController. Level scripts that look one up, probably by name or through a static instance, would get null in the test host, while in the game it probably sits in every level. I'll add a Factory field to the scene object and create the controller with the existing Add helper as a root object named "FactoryItemsController". I create it before the Day object is built, so it probably exists before DaysController and the day's scripts look for it. I'm not putting it under Day because Day starts inactive.

Whether anything looks for it by that exact name, or through a static instance, still needs a check. Tests that call LevelShell should then be able to reach the controller, and building a level should leave Host.Errors empty.